Two private routing helpers in the URI-to-page resolver are misspelled "Hander" where "Handler" is meant. The typo makes the code harder to search and read, and it invites copying. The methods should carry the correct spelling, and routing behavior must stay exactly as it is.

The resolver lowercases the relative path segment and switches on it. "cate/" goes to CateHander with the enumerator, and "player/" goes to PlayerHander with the enumerator and the location Uri. Any other segment returns null. Both helpers are static and return a page Type, or null when the enumerator has no next segment. The only problem is the name, a typo of "Handler". I rename both methods and their call sites in the switch. Signatures, parameters and bodies stay as they are, so the mapping from path to page type does not change. An alias or wrapper would keep the bad name around, and nothing calls these from outside the class, so a rename is enough.

I still need to search the project for any other references to the old names, such as reflection strings, comments or docs, and update them. The build catches direct callers. A test that resolves a "/v4/cate/movie" style path and a "player/" path should show the same page types as before.